The UI test harness does not behave like a real user, and it can hang or fail for the wrong reasons. Message boxes get closed instead of answered, so the form's code may see a result a user never gives and take a different path. A UI thread that stops responding makes a test wait forever instead of failing. After a session ends, the device interface can still call into the form after it is gone. The harness should answer dialogs like a user does and fail clearly when the UI stalls. Teardown must be clean, so the new tests for bad passwords and malformed session fields can be trusted.

Today `Ui` calls `Form.Invoke` directly. If the UI thread is stuck, for example blocked on something that never returns, the test thread waits with no limit and the whole run stalls without saying why. I want a bounded wait. So I start the call with `BeginInvoke`, wait on its handle for 30000 ms, throw a `TimeoutException` naming the UI thread if it runs out, and otherwise finish with `EndInvoke`. `EndInvoke` still passes on any exception thrown on the UI thread. The `Action` overload can then forward to the `Func` one, so only one code path does the marshalling.

`Message` currently finds the message box form, reads its `msgbox_text` and calls `Close()`. The form's code branches on what `MessageBox.Show` returns. The ping check, for one, returns false only when the result equals `DialogResult.OK`. Closing the box probably gives something other than OK, so the caller falls through into code a user clicking OK would never reach. Setting `box.DialogResult` to the chosen answer ends the modal loop with that value. I default it to OK and let a test pass another answer. The parameter goes first, so any caller that passes a timeout by position must now name it.

Teardown is the other weak spot. `Dispose` disposes the form and exits the UI thread while the device interface may still be connected and holding handlers that point at the form. Later events could then reach a disposed form and fail in the next test. Before disposing, I disconnect through `interface_disconnect` on the UI thread and give it a moment to settle. Then I clear every non-public delegate-typed instance field on the interface and on its `interface_logger` by reflection. That is blunt, but it does not depend on knowing every event name. The whole block goes inside a try, because a session that never connected must still tear down.

The full connect-and-fill wait also grows to 60000 ms, since a slow machine can miss the current default. The tests should pin down that a wrong password ends in the device's message with an empty version field. They should also check each malformed field in turn: serial number, IP, timeout, and a non-numeric ping. Each must produce its own message, plus the follow-up connect failure where one comes, and no connection may reach the fake device.